On the material-confirmation query form, the material filter box still has the designer default name `textBoxEx1`. That tells a reader nothing, unlike the other filters such as `txtWLLB`. It should have a meaningful name matching the form's conventions, with no change in behaviour. The tests that drive the box by control name must keep working.

The material filter box is a TextBoxEx named `textBoxEx1`. The designer creates it, sets its properties, adds it to `panelCondition`, and wires `NeedHelpNow` and `LostFocusBefore` to handlers named after it. The query builder reads its Text and OidValue to append the `M.MaterialID Like` clause. The lost-focus handler looks up the typed code, shows "没有此编号的物料！" when nothing matches, and fills Oid/Code/Name otherwise. I'm renaming the field to `txtMaterial`, in line with `txtWLLB`. That means renaming the `Name` property the designer sets and both handlers, `txtMaterial_NeedHelpNow` and `txtMaterial_LostFocusBefore`, so the wiring stays consistent. I'm renaming rather than just adding a comment, though the test helpers find controls by string name.

That dependency is the edge case. The UI tests pass "textBoxEx1" to `UI.Type` and `UI.Help`, so those strings must become "txtMaterial" or the lookups will fail. The existing assertions should still pass unchanged. Typing P002 gives no messages while P002 is under the current category filter. With the category filter cleared, typing P404 gives the not-found message. Help lists P001/P002 under category 01 and P001–P003 with no category. Filtering then finds P003:10. Together these pin down that only the name changed, not the behaviour.